When the zone configuration is downloaded over the serial port, three steps of the reply-checking sequence do not check against the reply the device actually sends. The group-three header step and the group-three protection-boundary step compare the reply with device-info fields instead of the expected bytes. After the group-one protection reply, the next step is taken from another such field. The download should advance on the same fixed replies as every other group, regardless of what device information has been read earlier. Otherwise the download can stall or jump to the wrong step.

The download is a state machine keyed on the current step. Each case checks the second byte of the reply and, if it matches, bumps the step and sends the next piece. Nearly every step compares against a fixed byte. Three spots do not. Case 5 (group three header) compares with this.iInfoSoftVerBit. Case 23 (group three protection) compares with this.iInfoHardVerBit. Case 19 sets iProgressValue from this.iInfoDevTypeBit. Those fields probably hold device version and type information from an earlier query, so they have nothing to do with the zone protocol. The sequence then depends on whatever they happen to contain. A mismatch stalls the download, and a wrong value in case 19 jumps into an unrelated case.

The correct values follow from the pattern the comments already describe. A header reply has the group number in the high nibble and 0xa in the low nibble, so group three is 0x3a. The warning reply for group n is 16(n+1)−1, so group three's warning is 63, which case 24 already uses. Its protection reply is one below that, so 62. Case 19 has to move to 20, because case 20 is the only one that matches the group-one warning reply and it is labelled as the group-one warning boundary. I am hard-coding these as literals rather than pulling them from a table or formula. That keeps these cases consistent with their neighbours, and groups ten and fourteen already break the formula. I am also correcting the comments that described the field comparisons as intended.

I still need to check whether the three info fields are read anywhere else. If these were their only uses, they may be dead. Tests should drive the state machine with replies of 0x3a at step 5, 30 at step 19 and 62 at step 23. Each run should land on steps 6, 20 and 24 respectively, whatever values the info fields hold, including values equal to the old comparisons.